With the HTTP transport, once a controller disconnects and connects again, configuration updates from the cloud no longer arrive, so a device cannot pick up new settings without being recreated. Separately, a configuration larger than a single network chunk does not come through as one message. Both should work: after a reconnect, polling resumes and the newest config is delivered, and a long config arrives whole in one message with its version.

Today Connect starts the polling loop when EventDisable is "false", but it never sets _recieveFlag again, and Disconnect clears it. So after a reconnect, RecieveMessageSync sees a false flag and ends at once. Just setting the flag again is not enough. If the old loop is still waiting out its delay, it would wake up and keep polling next to the new one. So I will tag each loop with a marker object and let an older loop stop when it sees a newer marker. On the chunk problem: libcurl's write callback probably fires once per chunk, and each chunk seems to be handled as a separate message. I want the chunks of one response collected in a buffer and handled as a single body once the request ends. A failed check should be tried again after the delay rather than ending the loop.

The existing HTTP test should pin both points. After the first publish check, it sets a second config of 40000 'x' characters. That is surely more than one chunk. The test then calls Disconnect and Connect on controller._cloudIoTCoreController and expects one message within 10 seconds equal to "3  " followed by the whole config. Version 3 shows the new poll saw the second modification, and a single message shows the chunks were joined. Since the test now sets the config twice, I will move the WebClient upload into a small SetConfig helper and use it for both calls.